CardGameController has several spots where a value is stored in a one-use local just to be passed on the next line, and one division casts both sides to float when one cast is enough. This clutter makes the setup loops and the card-removal loop harder to scan than they need to be. I want these spots tightened so the intent reads at a glance, while the game behaves exactly as before: same day digits, same operate-count objects, same removals and same scenario slider fill.

In setup, the day-digit loops over bg1 and bg2 look up each child by its index as a string and add its gameObject to lstDayTenNum and lstDayOneNum. Each does this through a Transform local named temp that is used once. The operate-count loop does the same with tempTran, counting from 1 up to and including father.childCount, as its comment explains. The reverse loop that removes entries from myBuildCardStructList copies indexList[i] into tmpIndex just to pass it to RemoveAt. The scenario slider line casts both scenarioCardAppearNumber and eachStageNumber to float before dividing.

None of these locals carries a meaning the expression doesn't already show, so I fold each one into the call that uses it. I keep the loop bounds and directions as they are. The reverse iteration over indexList still matters, because, as its comment notes, removing from the back keeps later indexes pointing at the right entries. For the division, casting the numerator alone is enough, since C# then promotes the int denominator to float and the division stays floating-point. I leave the left-hand cast in place because removing it would turn this into integer division, and the fill would snap to 0 or 1.

Nothing else needs to change, because evaluation order and results are the same. If a child name is missing, Find returning null still fails at .gameObject just as before. A check should confirm that the three lists get the same objects in the same order, that the removal loop drops the same entries, and that the slider shows a fractional fill, for example 3 of 5 giving 0.6.